The gateway type, protocol and baud rate enums are referenced under names that no longer agree from file to file. One place uses KVaserGateway/PCANGateway, another PCANUSB, another PeakCan. As a result, the plugin loading code does not match the rest of the project. Every consumer should use one consistent set of enum member names so the solution builds and the plugin paths keep resolving.

The plugin code maps a GatewayType to a DLL path under ..\plugins, and its switch loads that DLL through PluginLoader.LoadPlugin. Both branches still refer to GatewayType.KVaserGateway and GatewayType.PCANGateway. Elsewhere in the project the gateway enum is being settled on Kvaser and Peak, BaudRate on Baud250K-style names, and Protocol on CanOpen. This file is therefore one of the callers still using the old names, and it probably stops compiling once the enum members are renamed. The fix is to rename the case labels in both GetPluginPath and the loading switch. The path strings stay exactly as they are, so KvaserGateway.dll and PeakGateway.dll keep their current file names.

I am not adding aliases or obsolete members to the enum. That would keep the mismatched names alive, and the rest of the project is moving fully to the new ones. The default `_ => null` arm still covers any other value. Other callers of the old names still need a look. A test could check that Kvaser and Peak map to their DLL paths and that any other value returns null.